O2O refund requests come in as XML, but this business process has no entry point that takes that XML, finds the matching refund order and approves it. Callers need one operation that accepts the O2O XML and locates the refund by its refund code. It should approve the refund through the normal refund-approval path and return the failure text, or an empty string on success.

The class already holds `_objParam` with `XmlStr`, `AutoIDList` and `errMsg`, plus an `IsSysRequest` flag. It also has a `GetTrade(XmlDocument)` helper that returns a DataSet. The O2O caller probably has only the raw XML (ufinterface/o2o_refund/header/refundcode) and no autoids. So I will add a public `Do()` that rejects an empty `XmlStr` with "O2O传入信息为空，无法退货". It then loads the XML and calls `GetTrade`. A null or empty result returns "找不到对应的退货单". Otherwise the `autoid` column goes into `AutoIDList`, `errMsg` is cleared, and the call is handed to `RefundConfirmBP` with the same `IsSysRequest` and `ObjParam`. The method returns `errMsg`.

I reuse `RefundConfirmBP` rather than `RefundMergeConfirmBP` because this is a single O2O refund, so no grouping by shop and tid is needed. The approval rules also stay in one place. The unused `TradeSend` using can go.

Tests should cover both guard messages. They should also check that when a refund is found, `errMsg` is reset before the approval runs.